The owner-unit listing returns units from every province. Callers must be able to restrict it to a single province, and when no province is given, every province should still come back. The drop-down binding, the tree binding and the data-source query should all behave the same way.

The query here builds result2 from an optional escaped OWNERUNIT_NAME LIKE filter and an optional OWNERUNIT_STATE = 1 check. It then places that text into the SELECT on T_OWNERUNIT, ordered by OWNERUNIT_PID and OWNERUNIT_INDEX. Nothing in it looks at PROVINCE_CODE, so every caller gets units from all provinces. I'll append " AND PROVINCE_CODE = " plus _Province_code when _Province_code isn't null. The clause starts with a space, like the others, so the join with result1 still produces valid SQL. A null value keeps today's behaviour. The value is numeric and goes in unquoted; probably an integer, but it's worth checking its type. The same clause has to go into the other query builder, which appends to queryObscureName, so that GetOwnerUnitDataSource and the tree binding filter the same way.

The test should insert units that carry PROVINCE_CODE B+1. It should then ask for province B+2 through both BindingDropDownList and GetOwnerUnitDataSource and expect empty results. The calls that pass no province must keep returning the existing hierarchy unchanged.